The Teams side of the queue bot has local variables and parameters with throwaway or unclear names. Examples are `e2` for a caught exception, `r2` for a Direct Line post response, `args2`, `v`, `ssrating`, and a constructor parameter called `queueQueueName`. These names make the websocket, message-sending and survey-postback paths harder to read and review, and they hide what each value holds. The names should say what each value is, across the Teams classes, with no change in behaviour, logging output or public surface. Anyone touching this code should be able to follow it without tracing each variable back to where it comes from.

In this file three spots carry poor names. The websocket task's catch block names its exception `e2` and logs `e2.TargetSite.Name` with the exception attached. Two message-posting methods each store the result of `PostActivityAsync` in `r2` and serialize it into a debug log. The "2" suffixes suggest an earlier `e` or `r` that no longer exists in these scopes, so they only add noise. I'll rename them to `ex` and `response`. These names match what each value is.

The same cleanup is worth doing in the neighbouring Teams classes, so the convention stays the same in one pass. In the seeker-message handler, `args2` is the event args object reused for each adaptive card converted to JSON, so `cardArgs` fits. `v` holds the `SystemVariables2` instance passed to `SendToAgents`, so it becomes `vars`. In the survey path, `ssrating` is the boolean returned by `HandleSurveyPostback`. It does not hold a rating, so `surveyHandled` is clearer. The `IncomingTeamsChatConnection` constructor parameter `queueQueueName` becomes `queueName` and is passed to the base constructor as before.

I'm leaving `SystemVariables2` alone even though it has the same suffix smell. It is a type, probably used beyond these files, and renaming it is a larger change. The same goes for the log message text. Operators may search or alert on those strings, so only the interpolated variable names change, never the wording. Every rename is local or a parameter, so no call sites break. The constructor parameter is the one exception to watch: if any caller uses a named argument `queueQueueName:`, it would stop compiling, so I'll search for that before finishing.

No behaviour changes, so there is little new for a test to pin down. The project building cleanly is the main check. Any existing tests over message posting, card journaling and survey postback handling should still pass. If there is a test for `IncomingTeamsChatConnection`, it can confirm the queue name still reaches the base class.